The grid editor's field-type vocabulary has been cut down to one shared set of names (a text box, a lookup for keyed references, a long-valued lookup for enumerated choices, and so on). The robotic component manager interfaces for robots, tools and functions still tag their properties with the old kinds: plain text, a dedicated mark-key type and a combo box. That code no longer lines up with the editor and stops the project from building. Each of these properties should declare the equivalent editor under the shared vocabulary. The grids should behave exactly as before: same labels, resource keys, units and editability.

Three interfaces in this file describe their grid columns through GridEditor attributes: a robot, a tool and a function component. Each attribute passes an EditorFieldType, and today those values are Text, MarkKey and ComboBox. Name, Version, MaxLength, MaxHeight, BendAngle and Length use Text. MarkKey uses the mark-specific MarkKey kind. AxisNb, AxisType, ToolType and FunctionType use ComboBox. The other arguments to each attribute are the unit category ("LENGTH", "ANGLE_DEG" or null), the resource assembly and id, the fallback label and the two booleans. Nothing is wrong with those, and I am leaving them exactly as they are.

The cause is that EditorFieldType is being standardised across projects. In neighbouring files I can see TEXT and TextEdit becoming Textbox, MARK becoming LookUp, ComboBox becoming LongLookUp, IMAGE becoming Image, CheckEditBox becoming CheckBox, and Int32 becoming RankBox. The spellings here (Text, MarkKey) probably come from an older or parallel variant of the enum. Either way, they no longer match the shared names, so this file has to follow the same mapping.

I considered keeping the old names as aliases on the enum, possibly marked obsolete, so this file would compile untouched. The rest of the codebase is clearly moving every caller to one name per editor kind. Adding aliases would bring back the duplication this effort removes, and it would leave the grid code having to treat several enum values as one. So I am updating the call sites.

The mapping follows what each property actually is. Free-entry strings and numbers become Textbox. That includes Version, which is an int but is read-only in the grid: its editable flag is false, so a text box displaying the number is still right. The unit-bearing doubles also stay text boxes, because unit conversion hangs off the first argument and not off the field type. MarkKey is a string key into the mark list, which is exactly the keyed reference LookUp stands for.

AxisNb is a long. AxisType, ToolType and FunctionType are enums, which are presumably stored or bound as integral values. All four were combo boxes and fit the long-valued lookup, LongLookUp. That matches how the weld pass Direction enum is being converted. I still need to check that the grid builds LongLookUp items for enum-typed properties the same way it built ComboBox items. If it expects a literal long, AxisType and the other enum-typed properties might need a conversion. The attributes with a null field type, which hide Key and the other internal properties, do not change.

A test should reflect over the robot, tool and function interfaces and pin down each property's EditorFieldType. Name, Version and the length and angle properties should be Textbox. MarkKey should be LookUp. AxisNb, AxisType, ToolType and FunctionType should be LongLookUp. The same test should check that the unit, resource id, label and both flags are unchanged, so a slip in this mechanical edit shows up. Beyond that, the solution has to build cleanly. Any remaining use of the retired names, here or in files I have not opened yet, will show up as a compile error.